Keys, indexes and triggers in the migration code store two names in a confusing way: the object's own name and the name of the table it belongs to are both called `Identifier`, and which one you get depends on the cast you write. This has made it easy to set or read the wrong name, for example the constraint name instead of the table name, with no compiler error. The owning table should be a clearly separate, explicitly named value on these entities. Migrations, validation and the SQL produced for primary keys, foreign keys, indexes and triggers must stay exactly as they are.

Right now `TypedEntity` derives from `NamedBase` and declares `new string Identifier` with its own backing field, and that field holds the owning table's name. Callers choose the field by cast. `((NamedBase)x).Identifier` gives the key or index name, and `((TypedEntity)x).Identifier` gives the table. In the migration generator the create-index path assigns the table through `((TypedEntity)createdIndexMetadata).Identifier`, and the foreign-key path does the same with `items`. The primary-key paths, `constraint.Identifier` in create table and `primaryKeyMetadata.Identifier` in `GenerateAddPrimaryKey`, write with no cast at all. They only reach the table field because of the static type. The same cast-based reads appear in the validator, the SQLite migration generator and the SQL writer.

The root of the trouble is member hiding. Which field you hit depends on the compile-time type, so a line that looks like it sets the object's name may really set its table, or the other way round. A distinct property on `TypedEntity`, `TableName`, is better than keeping the casts and only documenting them. It makes the meaning obvious at every call site, and most of the casts go away. I also considered renaming the `NamedBase` field instead, but that would touch every named entity, while the table name only matters for keys, indexes and triggers.

There is one real trap. Once `TypedEntity.Identifier` is gone, the uncast writes on primary keys still compile, but they would then silently set `NamedBase.Identifier`, which is the constraint name. So I have to look for every uncast `.Identifier` on a typed entity, not just the casts, and point them at `TableName`. The two primary-key assignments here are the obvious ones. Subclasses that hide `Identifier` again, such as `TriggerDefinition` and the other class whose comment mentions "each level", now hide only the `NamedBase` member. Their comments should say so, and the trigger validation should read `Trigger.TableName`. The SQLite generator also moves a rebuilt table's indexes to the temporary table by writing the table field, so that write must become `TableName` as well.

Tests should check that the SQL is unchanged. That covers ALTER TABLE … ADD for primary keys, foreign keys naming both the table and the constraint, CREATE INDEX … ON with the qualify-index-table setting both on and off, and a create table with a primary key. They should also cover a SQLite table rebuild where indexes end up on the temporary table, and validation that rejects a bad table name for each entity type.